The test that checks the settings' loggers write headers and rows is flaky. It reads `TemperatureLogger.HeaderText`, which is static and shared. Other tests running in parallel set up their own monitors, so the shared header can describe a different loop layout than the one this test's logger used. The test should check temperature.csv against the two-loop layout it actually configures, so it passes no matter what else runs alongside it.

Right now the test builds its row predicate from `TemperatureLogger.HeaderText` by counting that header's comma-separated fields. It also asserts that the static header starts with "Timestamp,Driver control state,Loop control state (SampleLoop)," and that the exact header text appears as a line in temperature.csv. The header text is static and the parallel tests' monitors share it, so by the time this test reads it, another test may have replaced it with a different layout. Then both the column count and the exact-line match go wrong.

I don't want to lock or serialize the tests around that static. Instead I'll make the test describe what it expects on its own terms. For the two-loop layout the expected column count is 2 + 2 * 13 = 28: two leading columns and thirteen per loop. The header check becomes a search for any line in temperature.csv that starts with the known prefix. That is looser than matching the whole header exactly, but it no longer depends on shared state. The row predicate keeps its leading-digit test so header lines aren't counted as rows.

Once nothing in the test touches `TemperatureLogger`, the `PrisaDex.Logging` using directive is probably unused and can go, as long as nothing else in the file needs it. The GoToTemperatureResult checks stay as they are.